The sound test dialog takes its page identifier from the symbolic WkT_.PRABORD_SOUND entry. Other pages in BusinessLogik pass their numeric text id to the base page directly. It should follow that pattern so it no longer relies on that WkT_ entry, with its title and buttons unchanged.

Today the CSoundDlg constructor hands WkT_.PRABORD_SOUND to the base page as the first argument. After that come the grafik adapter, the parent and true. Newer pages give the number directly in the same position: TourPackingSourceDlg uses 4571 and CBrennTreibstoffeLiefern uses 733. So I'll write 613 here rather than keep the symbolic name, and leave the rest of the base call as it is. The risk is the value. If 613 isn't what WkT_.PRABORD_SOUND resolves to, the dialog quietly gets another title or help text. I still need to check that before relying on it. Whether other uses of that constant remain elsewhere also still needs a look.

While I'm in InitializePage, I'm also dropping the trailing "Fehler" comment on the IDC_SOUND_FAIL button. The text still comes from LNG.DE(21904), and the button still fires OnSoundFail. The OK button and its comment stay as they are. A test should open the dialog and confirm it shows the same title as before. It should also confirm that both buttons still reach OnSoundOk and OnSoundFail.